The Graphics.Objects source files carry many `using` directives for namespaces they never use, such as Kernel.Caching, ASCIIEditor and the WpfPropertyGrid attributes. This clutter hides each file's real dependencies and drags in unrelated assemblies. Only the imports each file actually needs should remain, and it should still build.

In this file the header imports a long list of namespaces that nothing in the body seems to reference. Among them are Graphics.Classes, Kernel.XsdSchemaDocument and its HtmlWriters, Kernel.SchemaReader, Kernel.IPConnectionServer, Kernel.Tag.TagInterpreter, Kernel.Logging, ASCIIEditor and two WpfPropertyGrid attribute namespaces. I plan to drop these and keep the ones the code probably does use, like Kernel.Tag, Kernel.Helpers, WPFHelpers, ImagesEditor and System.Windows.Forms. Removing directives one at a time and rebuilding each time would be slow, so I will clean up across the Graphics.Objects files together and let the compiler confirm each file.

One edge case matters here. Removing imports can change name resolution or extension-method binding. In sibling files, `DispatcherObject` calls such as BeginInvoke and Invoke probably relied on something from a namespace being dropped, so those call sites need an explicit cast to System.Windows.Threading.Dispatcher. This file has to be checked the same way for any extension method or ambiguous type name that loses its source. The test is simply that the solution compiles and the existing runtime behaviour stays the same.